The version-switching and copy code updates task groups and their tasks using bare numbers. It passes 1, 4 and 5 to say which field of a task is being updated, and uses -1, 1 and 2 for failed, working and complete. Anyone reading or changing this code has to know what each number means, and a wrong number silently records the wrong thing in the task manager. The code should express these task fields and states by name, so its intent is clear and it stays in step with how tasks and task groups define them. Behaviour must not change.

Today this code reports progress through `TaskGroup` objects (`tgTA`, `tg`) using raw integers. Calls such as `tgTA.UpDateTask(tID,1,"Complete")`, `UpDateTask(tID,4,e.ToString())` and `UpDateTask(tID,5,-1)` use the second argument to pick a field of the task: detail text, error text, or status. Group state is set with `Status = -1` on failure, `1` while working and `2` on completion. In the copy-version method, the code also reads `tg.Status == -1` after `Util.Copy` to decide whether to return `Errors.CopyError`. None of these numbers explains itself, and the same -1 means two things: a failed task status and a failed group status.

The cause is simply that the numbers were written inline rather than referring to the meanings that `Task` and `TaskGroup` already attach to them. Those classes expose named values for these: `Task.DETAIL`, `Task.ERROR`, `Task.STATUS` and `Task.FAILED` on the task side, and `TaskGroup.FAILED`, `TaskGroup.WORKING` and `TaskGroup.COMPLETE` on the group side. Nothing else needs to change alongside this file, so I will rely on those names as they stand. Before swapping anything, I still need to check their values against the literals. The mapping is 1→DETAIL, 4→ERROR, 5→STATUS and -1→FAILED for tasks, and -1→FAILED, 1→WORKING, 2→COMPLETE for groups. If any of these differs, this cleanup would quietly change behaviour.

I am choosing to replace the literals where they stand rather than add helper methods such as a "fail task" wrapper, even though the repeated error-then-status-then-group-failed sequence invites one. A helper would move logic around and widen the change. What is needed is readability with identical behaviour, and a one-for-one substitution keeps it easy to check. For the same reason I keep the task-level and group-level constants apart. `tgTA.UpDateTask(tID,Task.STATUS,Task.FAILED)` takes the task's failed value, while `tgTA.Status = TaskGroup.FAILED` takes the group's, even though both are probably -1. Mixing them would compile but blur the meaning.

The scope covers every `UpDateTask` field selector, every task status value passed through it, and every assignment to or comparison with a group's `Status` in this file. That includes the not-ready-to-change path, the "Can not perform requested action" path, the version-not-found path, the successful end of the version change, the directory-creation and write failures in the copy loop, and the make-copy method with its post-copy check. The numeric third arguments to `AddTask` (-1 and 0) are a separate parameter whose meaning I have not confirmed. I will leave them for now, and they still need a look in a later pass.

One detail matters for the comparison in the copy method. `Util.Copy` probably sets the group to failed on its own when it fails. So `tg.Status == TaskGroup.FAILED` has to compare against the same value that `Util.Copy` writes, or the error return would never fire. This is another reason to confirm that `TaskGroup.FAILED` equals the -1 used there.

Since behaviour should be unchanged, a test should pin down the constant values: `Task.DETAIL` is 1, `Task.ERROR` 4, `Task.STATUS` 5, `Task.FAILED` -1, and `TaskGroup.FAILED` -1, `WORKING` 1, `COMPLETE` 2. Beyond that, it should drive a failing copy and check that the group ends as failed and the method returns `Errors.CopyError`. It should also check that a successful copy leaves the group complete and the task detail reading "Complete".